When a session expires, many activities relaunch MainActivity for re-login using the bare request code 1 and then check for that same literal in OnActivityResult. Give this re-login flow one shared, named request code so that every activity agrees on it and it can't quietly drift or collide.

Right now this activity, like many others, handles a failed session from the server the same way: it clears the user through loginHelper.ClearUsuario and starts MainActivity for a result with request code 1. OnActivityResult then reloads the properties through asyncGetPersonagemPropriedades when code 1 comes back Ok. If code 1 comes back with any other result, it calls Finish. Code 2 also triggers a reload. The literal 1 carries the re-login meaning, and it is repeated across many activities. Because 1 and 2 sit side by side as bare numbers, it is easy to reuse one for something else by accident.

I'll swap both the launch and the checks to one shared constant, RequestActivityResults.RESULT_RELOGIN, and do the same in every activity that has this pattern. Its value has to stay equal to what callers expect, probably still 1, so no behaviour changes. Code 2 here stays a literal for now, and I still need to check what it stands for. A test should confirm that cancelling the re-login still finishes the activity and that an Ok result still triggers the reload.